Doc comments in the update gate and related command classes still cite spec section numbers and requirement IDs (like §13.4, §17, §8, SEC-29). Those references mean nothing to someone reading the code. The comments should read on their own, with the same descriptions and without the citations.

The summaries on UpdateGate carry parenthetical pointers into a design document. The class summary says "(§13.4)", SessionState's summary ends its wire-object line with "(§17)", and Telemetry's summary ends its liveness sidecar line with "(§8)". A reader without that document gets nothing from them. The numbering can also drift away from the code it labels. I want to drop just the citations and keep each sentence as it is. That way the wording about the wire object's nullable timestamps and the null-when-nothing-pending telemetry behavior stays untouched. Rewording these docs is a separate job.

The same cleanup applies to the sibling files in this namespace. IPendingUpdateStore cites SEC-29 and IDeviceActions.ForceUpdateAsync cites SEC-30. The device-actions summary cites §11.9 and ChildSessions cites §11.12. Those should go together so the namespace stays consistent. Nothing here changes behavior, so there is nothing to test beyond the build still passing. A quick search for leftover "§" or "SEC-" markers elsewhere is probably worthwhile.